With three or more telescoped tubes, the vertical and horizontal moments at the boom's root come out too low. Only the first tube beyond the root gets its own moment counted, so any tube further out is missed. Root moments must include every tube so that strength checks on longer booms can be trusted.

The section-level VerticalMoment takes three parts. The first is the node's own torque. The second is the weight of all of its descendants, summed through SelectDescendants and multiplied by the node's Length, because that weight acts at the end of the node. The third, childTorque, comes from child.Item.VerticalMoment(CalculationPrerequisites, Support), which is only the child tube's own moment about its own root. With two tubes this is enough, since the child has no further tubes. With three tubes, the third tube's load does reach the root through the descendant-weight term at the first tube's end. What is missing is the lever arm along the second tube, because the child's own moment never counts the tubes beyond it. HorizontalMoment has the same flaw, with wind load in place of weight.

The fix is to take childTorque by calling the section-level VerticalMoment and HorizontalMoment on the child node, not the per-item methods, so the same breakdown recurses up the chain. The code already walks the tree this way, so recursion fits it. A tube with no child should still give only its own moment, which keeps the two-tube results the same, though I need to check how the no-child branch behaves. A test should use three tubes with distinct diameters and lengths. It should expect each tube's weight, and separately its wind load, to act at that tube's midpoint distance from the root, for both moments.